The integration tests for the eForms home page and the Reports page only check that creating a form or report works. Two behaviours have no coverage. The first is deleting a category that still holds a form, which should leave the form in place with no category. The second is creating a second report with the same name for the same form, which should be refused. Both should be covered so that regressions are caught.

The existing eForm test creates a form inside a category, then loads eForms/eFormHome.aspx and checks that the form's data-key and title are in the list. The reports test does the same on eForms/Reports.aspx for "Claims by month" on form WE00000241. Nothing checks what happens to a form when its category is removed, or whether duplicate report names are blocked. I am adding assertions at the end of the existing tests rather than writing new ones, because each test has already built the state it needs: a categorised form in one, an existing report in the other.

For the category case, I post the DELETECAT event argument, with its ♠-separated fields, carrying the category name and id. I assert that ">Leave forms<" no longer appears in the returned page, and that WEBEFORM_MASTER.CATEGORYID for the form is now DBNull. That confirms the form row survives and only loses its link. For the report case, I post NEWREPORT with the same name and a different description, setting idFormName to WE00000241. I expect the page to show "A report with this name already exists." and WEBEFORM_REPORTS to still hold exactly one row for that form. The count check matters because it catches an insert that happens even though the error message is shown.